Whenever the region-switch path runs, it leaks process handles. It looks up running instances of the configuration tool, and it launches that tool for the switch. Neither the looked-up Process objects nor the launched one are ever released. On a long-running Windows service these handles pile up over many switches. They should be released every time, including when the check throws because the tool is already open.

Right now the method keeps an array of Process objects in configOpen. It compares the full path of the first one's MainModule against configurationExe and throws an ApplicationException if they match. Later it calls Process.Start(startInfo) only to check the result for null. None of these objects are disposed, so every call leaves OS process handles for the finalizer. In a service that stays up for a long time that is a steady leak. The throw path needs the most care: the cleanup has to run whether the comparison throws, MainModule access throws, or the check passes. So I wrap the check in try/finally and dispose every element of configOpen, not only the first one that was compared. For the started process, a using block is enough, because Dispose is never called on a null reference, and the null check and its message stay the same.

The order of work does not change. SwitchingRegions is still set only after a successful start, and disposing the started Process handle does not stop the tool. Where configOpen is filled should be checked, but probably nothing else has to change. A test should confirm that the "currently open" exception still comes out unchanged. It should also confirm that repeated switches do not grow the service's handle count, and that the launched tool keeps running after its handle is released.